SummaryQuickWalkPage no longer builds. Its partial parts each declare a parameterless constructor and the XAML compilation attribute, and the code-built list asks for an item-view builder that does not exist under that name. I want one consistent, code-built page that compiles and shows the summary rows and swipe-to-remove again.

SummaryQuickWalkPage is split over several partial files. In this one, the constructor calls InitializeComponent, creates a SummaryQuickWalkViewModel, sets it as BindingContext and copies the XAML-named summaryQuickWalkListView into listViewSummaryQW. Another part also declares a parameterless constructor calling InitializeComponent, and every part carries [XamlCompilation]. Two constructors with the same signature won't compile, and neither will the attribute repeated across partial declarations. That other part builds the list in code and wires the item template to CreateItemView, but the row builder here is called LoadSummaryQuickWalkItemTemplate. So I rename it and drop this constructor and the attribute from every part.

I could keep this XAML constructor and drop the code-built list instead. But the other part already builds the whole page, with header, item and swipe templates and a footer, so the code path is the one to keep. That makes InitializeComponent and summaryQuickWalkListView probably stale here. The tap handlers in the other part go, and so does the swipe template built from CreateLeftSwipeView; the swipe template now comes from CreateRemoveItemTemplate in the third part. One surviving constructor still has to create the view model, set BindingContext and build the list, and I need to check where that lives. The row bindings read from each item, so the rename leaves them untouched. A test should construct the page and check three things: BindingContext is a SummaryQuickWalkViewModel, the ItemTemplate yields the white AbsoluteLayout row, and RightSwipeTemplate is set.